When a chart title is removed and the chart is repainted, the plot area does not grow back. It keeps the space the title needed. After such a change, each side should again be sized from the margin set on the chart. A zero margin means that side takes as much space as its contents need. A non-zero PlotAreaMargin value should be kept.

Right now method `a` only calls DrawScales with the bounds. Whatever values sit in LayoutMargins from the last layout pass carry over. When a title needed extra top space, that value stays, so removing the title leaves the plot too small. The fix is to reset each side before measuring. For every side flagged in m_pendingUpdates (LeftMargin, TopMargin, RightMargin, BottomMargin), I copy that side from m_chart.PlotAreaMargin into LayoutMargins, then run DrawScales. A zero value means the side is measured again from its contents. Resetting only flagged sides avoids re-measuring sides that have not changed. Resetting every side on every paint would work but would discard cached layout.

I am assuming the title change and the margin change both raise the matching flags. That still needs a check where titles and PlotAreaMargin are set. The test should clear the titles, set PlotAreaMargin.Left to 75, and repaint. It should then assert that the plot's top returns to the bare top and that its left moves right by 40, not by the full margin of 75, which the test expects to be bare.Left plus 40.